When a grid filter is turned into filter parameters, only string values survive. A numeric filter such as "AGE less than 65" reaches the data layer with an empty value, and dates are lost the same way, so those filters silently stop filtering. Numeric and date filter values should be passed through as text. That text must not depend on the current thread's culture, so that 65.5 stays "65.5" under a German culture and does not become "65,5".

ConvertToFilterparam builds each FilterParam with FilterValue = objFilterDescriptor.Value as string. A string descriptor keeps its value. An int, decimal or DateTime yields null, and the existing test even asserts "AGE IsLessThan " with an empty trailing value. The operator mapping goes through AutoMapper, which ConvertToFilterparamCollection configures before converting. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) in place of the cast. Calling plain ToString() would be culture-sensitive and would throw on a null value. Convert.ToString with a provider turns null into an empty string and formats IFormattable values invariantly. That means a null descriptor value now gives an empty string instead of null, and I should probably check whether the consumers of FilterValue treat the two alike. The comment above the method also needs updating to describe the new behaviour.

In the test I'll change the upper bound to 65.5m and run the conversion with the thread culture set to de-DE, restoring the old culture in a finally block. The assertion then pins "AGE IsLessThan 65.5", which fails under de-DE if formatting picks up the current culture. I'll also run a second, separate ConvertToFilterparamCollection call with an int value and IsEqualTo. It checks that the operator still maps to FilterOperatorOption.IsEqualTo when conversion happens again in the same process, which covers the AutoMapper setup being done more than once.